The page model that offers a playlist popup has naming slips that make it harder to read. The backing field for the `Playlists` collection is called `_playlist`, in the singular. The array of navigation parameters for the "Select Playlist" path is misspelled `viewParamters`. I want both names corrected with no change in behaviour, matching the same cleanup being done in the other page models.

Today the `Playlists` property lazily creates an `ObservableCollection<Playlist>` in a field named `_playlist`. The setter skips the update when the value is equal to the current one, and otherwise assigns it and raises `PropertyChanged` for `Playlists`. The singular name suggests a single playlist, which is misleading next to the `Song`, `Player` and `Title` fields. In the "Select Playlist" branch, a local `viewParamters` holding `Player` and the selected value is passed to `PushPageModel<PlaylistPageModel>` before the popup is popped. The misspelling also appears in another page model, and I'm fixing it there as well.

This is purely a rename. `_playlists` goes in the getter, the setter and the declaration. `viewParameters` covers both its declaration and its single use. Both identifiers are private or local, so nothing outside this file should reference them. The order of the push and the pop, which the comment explains, stays the same. No new test is really needed. Building the project and checking that the playlist popup still opens `PlaylistPageModel` with the same two parameters is enough.